The building menu no longer builds, because it still compares the store platform against the old application-type enum. The store backends and purchase manager now use one shared store-type value. The menu should use that same type, so that the "log in to store" label and the Samsung free-bundle offer keep working.

The menu checks the platform in two places. One is the not-logged-in branch, where `Config.GetStoreType()` is compared with `AppType.NONE` before the `LOGIN_TO_<STORE>` label is set. The other is the free-bundle block, where `PurchaseManager.GetAppType()` is compared with `AppType.Samsung_Store`. The store layer now describes the platform with `StoreType`: `BaseStore.store` is a `StoreType`, and `GoogleStore` sets `StoreType.Google_Play_Store`. Both accessors probably return `StoreType` now, so comparing their results with `AppType` members no longer type-checks.

I'll change just the enum in those two comparisons and keep each condition as it is. That keeps the `NONE` guard on the label and the Samsung-only free-bundle logic unchanged. I'm not adding a conversion between the two enums, because that would keep two names for the same idea alive. Other callers of `AppType` still need a search. The member names `NONE` and `Samsung_Store` must exist on `StoreType` under exactly those spellings. A test should check that the login label appears only when a store type is set, and that the free marking happens only on the Samsung store.